Card generation for free-spot booster wins is fragile. The round logic has to choose the exact free-spot cells before generation, but it cannot know which pattern the card will win on or which columns other cards' balls already hold. When those cells are not all inside a fitting pattern, generation fails and the round cannot be built. Callers should only say how many free spots a booster win gets. The generator should choose the cells inside the winning pattern and then report them back, so the scripted outcome can be produced far more often.

Today `CardRestriction.FreeSpotsMask` is an input. `SetCellWindows` reads it and picks the win ball from whether the mask is null. It then asks `IsPatternFit` for a pattern that holds every mask cell, has a non-mask, non-center cell whose column suits the win ball, and, when the mask wins later, has a mask cell whose column suits `maskBall`. After that, `SetExactCell` uses `GetRandom2DOption` to pick the exact cells. `IsRestrictionMet` checks the result against the same mask. The spots are fixed before any pattern is known, so a mask that does not sit inside some pattern, or that collides with the columns forced by `exactBalls`, leaves no fitting pattern. `Generate` then returns null.

I will change the input to a count, `FreeSpotsCount`, and have the generator choose the spots. I will not keep the caller's mask and add retries, because the fit test already lists a valid choice for each fitting win cell once the pattern is known. So a new `GetWinCells` collects the pattern's non-center cells. For each cell whose column suits the win ball, it builds one option: that win cell followed by `spotsCount` of the other cells in shuffled order. When `maskBall > winBall`, the first spot must be a cell whose column suits `maskBall`. An option with no such cell is skipped. A pattern fits if it has at least one option. `SetCellWindows` draws one option and writes the spots into a per-card mask.

The windows follow the old rules but apply them cell by cell. Every non-center pattern cell, spots included, gets `cellTo = winBall - 1`, and the win cell is exact at `winBall`. If `maskBall > winBall`, each spot's upper bound becomes `maskBall - 1` and the first spot is exact at `maskBall`. If `maskBall < 0`, the spots are pushed to `lastWinBallNumber + 1` through `BallsCount - 1`. If `maskBall` equals `winBall`, the spots keep `winBall - 1`. `blockBall` and the order's `WinBallNumber` and `BonusWinBallNumber` follow as before. Because `SetExactCell` now takes a chosen cell, it loses its random pick and can become static.

On edge cases: a pattern with no more non-center cells than `spotsCount` yields nothing, since one cell must stay outside the spots to be called at the win ball. Spots are never the center. `GetWinCells` shuffles, and I call it once in the predicate and again for the draw. That is fine because whether an option exists does not depend on the order. Masks are written back to `restrictions[i].FreeSpotsMask` only after every restriction passes. A failed `Generate` therefore leaves no partial masks, and a card with a count of zero gets null. `IsRestrictionMet` takes the local mask and branches on `FreeSpotsCount > 0`.

There are consequences outside this file. Any value a caller puts in `FreeSpotsMask` is now overwritten, so the restriction builder in the round logic probably needs to set `FreeSpotsCount` and read the mask after `Generate`; that still needs a look. Since all spots lie in one pattern by construction, spots that must share a pattern should now come free. The doc comments on `CardRestriction` and `SetCellWindows` need rewording to say the mask is an output.

A test should run a booster restriction with a positive `FreeSpotsCount` and check the following:
- `FreeSpotsMask` has exactly that many true cells, none at the center, all inside the pattern at `Orders[i].PatternIndex`.
- The card completes at `BingoWithFreeSpotsNumber` with the mask.
- Without the mask, the card completes at `BingoWithoutFreeSpotsNumber`, or is not complete by the last win ball when that number is negative.

It should also check that a plain win or a loss leaves `FreeSpotsMask` null. A count too large for every pattern should make `Generate` return null.